The Meetn provider still advertises its capabilities with a flag that does not describe how Meetn works. Every Meetn meeting opens the user's own personal room, and the account settings have nowhere to record that room. The provider should report itself as an instant-meeting provider, and the account should remember the user's room.

Right now `MeetnOnlineMeetingProvider` reports `OnlineMeetingProperties.CreateMeeting`. The shared flag set is being reworked across providers to values like `Recording`, `Lobby`, `SetPassword`, `InstantMeeting` and `None`, so `CreateMeeting` probably no longer fits. Meetn does not create a separate meeting each time; it hands out the same personal room. `InstantMeeting` is the honest description. KMeet makes the same switch. `None` would hide that Meetn can produce a link at all. `MeetnAccountConfiguration` overrides `AccountName` with a fixed value and an empty setter, and overrides `CreateAccount`, so there is no place to keep the room that links must point to.

I'll add a string room property to the configuration and default it to `string.Empty` so older saved accounts never give null. The code that builds the join link probably has to handle an empty room, and that still needs a look. I also need to check that the base configuration persists the new property. Tests should pin down that the provider reports exactly `InstantMeeting` and that a fresh configuration has an empty, non-null room.